When the active view is closed from the task bar, the next button is highlighted, but the framework still treats the closed view as the active one. The next switch then tries to deactivate a view that no longer exists, and can deactivate the view being activated. The active view should always match the selected button.

In the removal path, when the task bar still has controls and the closing control is `_activeTac`, the code only marks `_btnTaskBarItems[_indexTaskBarItems]` as `Selected`. `_activeTac` still points to the control being torn down. On the next task bar click, `deactivatingTAC` is taken from `_activeTac`, and `deactivateFlag` is true whenever `_activeTac` is non-null and the clicked button is not selected. So the stale control gets a deactivate call. Nothing in that condition stops `_activeTac` from being the very key being activated.

I could set `_activeTac` to null, but then the button that now shows as selected would have no active TAC behind it, and the next switch would skip deactivating it. Instead, I scan `_hashTaskBarItems` for the entry whose value is the newly selected button (a reference comparison) and make its key the active TAC. As a guard, I also leave `deactivateFlag` false when `_activeTac` equals `ctrlHashKey`. A test should close the active item, then switch to another one, and check that the promoted TAC is deactivated and the closed one is not.